Capture times and file-update times for photos and videos come back in EXIF's own form, such as 2007:01:01 18:09:05. The model later reads these strings back with DateTime.Parse, and that form fails to parse, so taken and update times can break further along. Every time string these helpers give should be in a form DateTime.Parse accepts, such as 2007-01-01 18:09:05. It should not depend on the current culture. A missing or malformed EXIF time should still come back as an empty string.

Today ImageEditor.GetDateTime returns the raw DateTimeOriginal text straight from the EXIF tag, colon-separated date and all. GetDateTimeChanged formats the file's last-write time with TimeFormat, which is also "yyyy:MM:dd HH:mm:ss", and it uses the current culture. The video helper's GetTakenTime and GetUpdateTime reuse ImageEditor.TimeFormat, or pass the EXIF text through trimmed. So every path produces a string with colons in the date, and DateTime.Parse in the model rejects it.

Changing TimeFormat to "yyyy-MM-dd HH:mm:ss" fixes the file-time paths, but the EXIF paths never go through TimeFormat. They need real conversion. I keep the EXIF pattern as a private constant and parse with TryParseExact under the invariant culture. Reformatting the raw text by swapping characters would let garbage tags through, while parsing turns a malformed value into "". Formatting also goes through one static helper with the invariant culture, so that culture-specific separators cannot leak in. Both helpers are public static so the video class can reuse them, for creation_time, for the EXIF sub-IFD, and for the update time. A null tag must come back as "", and TryParseExact simply returns false for null.

The model's example comments should be updated to the new form. Tests should check that the sample image's capture time reads "2007-01-01 18:09:05" from both the image and video helpers. The changed-time check should be that DateTime.Parse of the result lands within a second of the file's last-write time, since the seconds-only format drops any fraction.